The LogProvider in the results provider still sits in the old ObbeNo namespace and imports the old ObbeNo and MelveVia.Migrate namespaces. The rest of the solution is moving to PoweredBy and mireza. This file has to follow, or the build breaks and naming stays mixed.

Right now LogProvider is declared in ObbeNo.ResultsProvider. It pulls in MelveVia.Migrate.Common, its Extensions, and MelveVia.Migrate.Migration.Core, plus ObbeNo.Common.Extensions and ObbeNo.DataAccess.Repositories.Interfaces. The project-wide rename moves the migration library into mireza.Common and mireza.Migration.Core, with the Migrate segment dropped, and moves the product code to PoweredBy. Once those namespaces no longer exist, these usings will not resolve. So I rewrite each one to its new counterpart and move the namespace to PoweredBy.ResultsProvider. The MelveVia.Grpc.Common imports are left alone, since the Grpc package is not part of this rename.

I am keeping this a straight mechanical rename, not consolidating imports or using aliases, so it matches the other files. I still need to check the body for fully qualified references like MelveVia.Migrate.Common.DatabaseProvider, which other files had to fix inline. I also need to check callers that reference ObbeNo.ResultsProvider.LogProvider or ILogProvider through the old namespace. The real test is that the solution compiles and the DI registrations still resolve ILogProvider.